At every start the app can rewrite and save its settings even when the last input directory already holds the Pictures-folder fallback, for example when that folder path is empty or itself counts as invalid. The fallback should be applied and saved only when it changes the stored value.

Right now the startup code treats LastInputDirectory as unusable when it is null, empty, or starts with GetString(300). In any of those cases it overwrites the value with the MyPictures path and calls Settings.Default.Save(). The problem is that the fallback can itself fail that test. If GetFolderPath returns an empty string, or if the Pictures path starts with GetString(300), the stored value meets the condition again on the next start. The app then rewrites the same value and saves the settings on every launch.

I'll wrap the existing three-part test in parentheses and add one more condition: the current value must differ from the MyPictures path. That way the reset only fires when it actually changes something. A null value still differs from the folder path, so that case is unchanged. I prefer this to special-casing an empty Pictures path, because it covers the GetString(300) prefix case too.

A test should check that no save happens when the stored value already equals the fallback. It should also check that a null value, an empty one, or one with the GetString(300) prefix that differs from the fallback is still replaced and saved.